When a user types input rows into the inputs grid and presses Calculate, the outputs grid can have fewer rows than the inputs grid under Mono. Typed rows then get no outputs, or the calculation fails. Each typed row should get its outputs, shown on the original scale. A test should cover this.

The calculate handler writes each input row's result into the matching row of dgvOutputs. It relies on DgvInputsRowsAdded to keep the two grids' row counts equal. Mono raises no RowsAdded for rows the user types, so the outputs grid falls behind. The fix is to set dgvOutputs.RowCount to dgvInputs.RowCount in the calculate path, before the loop. That works however the rows arrived and does not depend on event behaviour that differs between runtimes.

To pin this down, the test driver needs to enter rows the way a user does, not add them in code, because added rows do fire RowsAdded. In the driver I put each cell of the new row in edit, set the editing control's text, mark the cell dirty, and end the edit. Then I move the current cell to the next new row so the typed row is committed. The test trains on two rows, types two input rows, and presses Calculate. It checks each output cell against network.Calculate with the input and output scaling applied, and checks that no message boxes appeared.